In the sound editor's dynamics settings, the ratio label and the applied result disagree. With the slider at 20 the label reads "2.0", but the Ratio property yields 0.2, and Play passes 20. The ratio that is applied, both when previewing and when returned to callers, should match what the label shows.

Right now the Ratio getter divides mRatio.Value by 100. The ratio label divides the same track bar value by 10, so a setting of 20 shows "2.0" while Ratio returns 0.2. Play is separately wrong: when mDynamics is checked it calls ApplyDynamics on the cloned sound file with the raw mRatio.Value. That means the preview compresses with 20 while any caller reading Ratio gets 0.2. There are two paths and neither agrees with the label. The label is what the user sees, so I'm treating its tenths scale as correct. Ratio should divide by 10, and Play should pass Ratio instead of the raw track bar value. Then Play and Ratio share one conversion, in one place.

The threshold argument stays as mThreshold.Value. I'm leaving it alone, though its scale probably deserves a separate look. Anything else that reads Ratio, probably wherever the dialog's result gets applied, still needs checking. Those callers get ten times the value they got before, and if any of them compensated for the old scale, that compensation would now be wrong. A test should fix the slider at 20 and assert that Ratio is 2.0 and that the ratio Play hands to ApplyDynamics is the same 2.0.